When the game asks for a scene by name, almost nothing happens. The first scene comes up as one bare "Main Camera" object, and only "sterowanie" gets real content. The intro, Benchmark, Preloader, the garageHD and garageSD menus and every race track load empty. Resources.Load also finds nothing for "Joystick", "projectile_prefab" or "rocket_prefab". As a result the game cannot get from start-up through the menus into a race, and it cannot fire weapons or steer on touch. Each of these scenes and prefabs should exist with the objects and settings the game expects.

Right now RegisterBuilders maps First to a lambda that creates a lone "Main Camera". It maps "sterowanie" to BuildNetwork, and nothing else is registered. RegisterResources is empty, so every Resources.Load the game makes returns null. Any script that loads one of these prefabs and uses it would probably fail at that point. Any scene besides the network one comes up with none of the components its scripts look for.

I'll give each scene its own builder. BuildStart takes First, and BuildIntro, BuildBenchmark and BuildPreloader cover the scenes of those names. garageHD and garageSD both go to BuildGarage, because they hold the same MenuGarage hierarchy and only differ in resolution, so two copies would only drift apart. The tracks are many and identical in structure, so I loop over Tracks and register a lambda that calls Track(track) for each. The lambda captures the foreach variable. In C# 5 and later that variable is fresh on each iteration, but I want a test to confirm each name builds its own track and not the last one. The start, intro and preloader builders still need writing and checking against what their scene scripts expect.

The garage menu has dozens of NGUI objects, so I add small helpers here in the shared partial class. Node creates a child, or a root object when the parent is null. Add attaches a single component. NguiButton adds UISprite, UIButton and MyButtonNGUI. NguiLabel sets the label's text. OnClickSend wires a UIButtonMessage to a target and function name. Without them every panel builder would repeat the same three or four calls.

The resources go through Engine.CreatePrefab and Engine.RegisterResource under the exact names the game loads:
- "Joystick" is a GUITexture with pixelInset (60, 60, 200, 200) and a FixedJoystick fixed at (160, 160).
- "projectile_prefab" is a Bullet with energyDamage 10. I register the Bullet component, not its GameObject, so I need to check how the loader hands that back.
- "rocket_prefab" has a SphereCollider, a Rigidbody with gravity off, and an AutoAimBullet with speed 80, aiSpeed 60, lifeTime 3 and energyDamage 20.

Tests should check three things. Every registered scene name builds without throwing. Each resource name loads with the component values above. A couple of different track names each produce a race set up for that name.